The enemy shield's placeholder textures in the stage setup are built with a parameterless `Texture2D` constructor. Unity's `Texture2D` needs a width and height, so this setup code does not build against the real API. The shield animator should still get its two named textures.

In the stage setup, the EnemyShield's `TextureAnimator.m_Textures` is filled with two `new Texture2D { name = ... }` objects, "shieldA" and "shieldB". They only serve as named placeholders. Unity's `Texture2D` has no parameterless constructor; its constructors take at least a width and height. So this line relies on a call the real engine does not offer. The same pattern appears in the boot setup for the shield and auto-missile marker textures, which need the same fix. I should also search the project for any other parameterless `Texture2D` construction.

The smallest change is to pass an explicit 1×1 size and keep the object initializer that sets `name`. Any code that looks textures up by name sees the same names. A 1×1 texture is the smallest valid size and costs almost nothing. A test should build the stage and check that the shield animator holds exactly two textures, named shieldA and shieldB, in that order.